When the app is started a second time inside the same process, as the in-process tests do, the new main page model gets no sync started or completed messages. The sync modal never shows or hides on the new start. Each start's main page should own these subscriptions.

Today SubscribeToServices only subscribes when the static Subscribed flag is false. The subscriptions to "SyncStarted" and "SyncCompleted" are held against the instance that set the flag. If the process lives on and a fresh MainPageViewModel is built for a later start, the flag is still true. The new instance skips subscribing, and the messages keep going to the old page model. Relying on UnsubscribeMessaging to clear the flag only helps if the old instance is torn down first, and a restarted app may never do that.

I will keep a static reference to whichever instance subscribed. I will subscribe when the flag is false or when that reference is not the current instance. Before subscribing, I will call UnsubscribeMessaging on the previous holder so no instance is left listening, then record this instance.

UnsubscribeMessaging still needs a look. It should clear Subscribed, and ideally the reference too. A repeat call on the same instance still does nothing. A test should start the app twice in one process and check that the second start's page reacts to sync, for example by logging in and seeing the first sync bring in the jobs.